The Positive Pay process form casts its transaction object to EpiProcedureTrans every time it uses it: on form load, when clearing and resetting parameters, when filling the schedule and date-token combos, and when submitting or scheduling the run. The casts are noise, make the handlers harder to read, and would hide a wrong transaction type until runtime. I want these call sites to use the transaction directly, with the form behaving exactly as it does now. That includes load order, swallowed exceptions and status text.

Today the form reaches the transaction through an explicit cast to EpiProcedureTrans at every procedure-specific call. OnFormLoaded does this when it reloads saved parameters from the agent (GetParamsFromAgent) and when it loads a task definition (GetParamTaskDef). The parameter clear and reset paths do it around Delete and GetNewParameters. SetupCombos does it for Schedules, for GetTokenList("date"), and three times in the one ReportParmsView.Notify call. The run handler does it for RunDirect("Generate") and SaveProcessTask. Yet the same handlers call trans.PushDisposableStatusText with no cast. That suggests the field is probably already typed as EpiProcedureTrans or something derived from it, and the casts are leftovers.

If that holds, every cast is a no-op at runtime. It just clutters the code. It also moves any type error from compile time to a runtime InvalidCastException. Dropping the casts lets the compiler check these calls against the declared type of trans. That is the whole goal, so the fix is to use trans directly at each of these sites. I won't add a local variable or a typed property to hold the cast result. That would keep a second name for the same object and still imply the declared type is wrong.

Before I strip them, I need to confirm how trans is declared. If it turns out to be a base type that lacks these members, the build will say so. Then the right move is to fix the declaration, not to keep casting. More subtle is member hiding. Suppose the declared type is a subclass that redeclares any of Delete, GetNewParameters, GetTokenList, RunDirect, SaveProcessTask, Schedules or ReportParmsView with new rather than override. Then calling through the subclass binds to a different member than calling through an EpiProcedureTrans cast. The behavior would change silently even though it compiles. I need to check each of those names on the declared type.

Nothing else in the surrounding logic should move. The two launch-option checks in OnFormLoaded stay separate. If LaunchFormOpts matches both ReportArgs and ProcessArgs, both loads still run, agent first, then task definition, and only then base.OnFormLoaded. The try/catch blocks around Delete and GetNewParameters still swallow exceptions. The schedule combo still binds to Schedules with SchedDesc as its display member. The one token list still fills both date combos, with true for the begin date and false for the end date. RunDirect and SaveProcessTask still run inside their using blocks, so the "Submitting" and "SubmitProcess" status text is popped even if the call throws.

No other file needs to change as long as the declaration already carries the right type. Any other code in this form that still casts trans the same way should be cleaned up the same way for consistency. I should search the rest of the form for remaining casts.

A test should pin down the behavior that has to survive. Loading with ReportArgs calls GetParamsFromAgent with agentID, angetSchedNum and agentTaskNum. Loading with ProcessArgs calls GetParamTaskDef with processCompany, processSystemCode, processID and taskNum. Both happen before the base load. An exception from Delete or GetNewParameters is still swallowed. After SetupCombos, the schedule combo is bound to Schedules and both date combos are filled from the "date" token list. Submitting calls RunDirect with "Generate", and scheduling calls SaveProcessTask. In both cases the pushed status text is released afterwards.